Saving book information writes the metadata file with the entered text dropped straight into the XML template. If a title, subtitle, author name, year or digitizer name contains XML special characters such as "&" or "<", the saved file is no longer valid XML. It then cannot be read back, or it comes back wrong. For example, "Alice & <Co>" should survive a save and reload unchanged. Typed text should round-trip exactly as entered, and a missing value should still simply drop its tag, as it does now.

When the metadata file is written, the code reads a template, swaps each placeholder tag ("#bookTitle", "#bookSubTitle", "#authorFirstName" and the rest) for the matching field of bookDesc using String.Replace, and writes the result with File.WriteAllText. The values go in raw. A title containing "&" or "<" therefore puts bare markup characters into the document. The file is then malformed, and MetaData.LoadXml probably fails or misreads it on the next load. The template approach itself is fine. The problem is only that free text is not encoded for XML.

I could build the document with an XML writer instead, but that means dropping the template and the ordering rules the comments describe. A smaller fix keeps the template and escapes each user-entered value before substitution with System.Security.SecurityElement.Escape. That covers <, >, &, quotes and apostrophes, whether the tag sits in element text or in an attribute. It also returns null for null input, so the existing behaviour noted in the comment still holds: a null value removes the tag. The escaped forms begin with "&" and contain no "#", so they cannot create a new placeholder match for a later Replace. The ordering notes about prefix tags stay valid.

I apply the escape to the title, subtitle, the four author fields, the year and the three digitizer fields. The two substitutions that use bookDesc.Language, for "#language" and "#readerCreationLanguage", stay as they are. That value is probably a language code rather than free text, but it still needs a look to confirm it can never carry special characters. The reading side also needs a check. It should decode entities through a real XML parser, so "&amp;" comes back as "&" rather than staying literal.

The test should push a title with both "&" and angle brackets, such as "Alice & <Co>", through the whole cycle. The book information tab should show it exactly as stored. After saving, a fresh MetaData.LoadXml on the written file should succeed and return the same string. The other edited fields (last name, year, language code, digitizer user name) should still save correctly alongside it.